Saving this parameter over the Modbus slave TCP path writes the value without checking that it lies in 1..65000, unlike the other save path. The range check also throws on empty or non-numeric text instead of rejecting it. Out-of-range or garbage input should be refused cleanly.

Right now `_saveSlotMSlaveTCP` goes straight to `_dosaveslottcp` once `ret` is true, and its own doc comment says it skips `_checkinput`. So a TCP save can write any value, including ones outside 1..65000. I'll make it call `_checkinput` first and only write if that passes. Then `_checkinput` needs fixing too, because it uses `Convert.ToInt32(TextValue)`. That throws a FormatException on non-numeric text and an OverflowException on huge numbers. A null string would quietly become 0, which fails the range check anyway. Once the TCP path calls it, those throws would escape from the save.

I'll switch to `int.TryParse` and fold it into the same condition as the bounds check. Then empty, null, non-numeric and overflowing text all return false, and 1 and 65000 stay inclusive. I'll update both doc comments to match. Tests should cover 0, 1, 65000 and 65001, plus an empty string and "abc", through the TCP save. They should assert that the save returns false and that `_dosaveslottcp` is never reached on bad input.